The switch statements that pick the pink 仮復旧 or 即日復旧 header in the report output, and the ones that map 路面状況 codes across input screens, compare against bare integers such as 1, 3, 4 and 13. Nobody can tell which recovery method or surface condition each number means, so any mistake in these mappings is hard to spot. These switches should read by name, with the same behaviour as today.

In this switch the code chooses the header row from 復旧方法CODE. Codes 1, 3 and 4 write the "仮復旧" pink header through BindToGridViewPinkHeaderRow. Codes 2, 7, 13, 14 and 15 write "即日復旧". Any other code writes no header at all. I plan to swap each literal for a cast of the matching CommonConst.舗装_復旧方法 member, keeping the same integer values so that behaviour stays the same. I will use cast enum members rather than separate int constants so this switch matches the other 路面状況 and 復旧方法 switches that get the same treatment.

While I map the names, something stands out. Here 14 and 15 (仮復旧_As直_ｺﾝｸﾘｰﾄ小Co and 仮復旧_As路_ｺﾝｸﾘｰﾄA5) fall under "即日復旧". The manhole excavation switch puts them under "仮復旧", and both names start with 仮復旧. This refactor should keep every existing grouping. I will note the mismatch so someone can check it separately. A test should pin down which header, if any, each code produces before and after the change.